When an assembly is flattened and its sub-assemblies are dissolved, folders inside the nested parts are not handled as non-component content. Entities, annotations and reference geometry are carried over and transformed into the selected assembly's frame. Folders are not treated the same way, so a folder nested under a sub-assembly, and the items inside it, can be lost or come out in the wrong place. The flattened result should keep such a folder with its items, moved correctly into the selected assembly's frame. A folder directly under the selected assembly should be kept as it is. The same behaviour is needed in both places where flattening is done.

Right now FindAllPartNode walks the children of a FileItemNode. It lifts part nodes up and drops sub-assemblies. It also singles out a set of non-component children: EntityItemNode, PMIItemNode, RefCoordSysNode, RefAxisNode, ReferencePointNode and RefPlaneNode. If such a node's parent is the selected assembly, it is kept as is. Otherwise the parent FileItemNode's ComputeCummulativeMatrix is used to build the cumulative transform, and ProcessAChildNode clones the node with that transform. FolderItemNode is not in that type check, so folders are not handled as non-component content.

A folder cannot go through the existing clone path. It carries no geometry of its own to transform, and its parent might not be a FileItemNode, so the cast for ComputeCummulativeMatrix would not be valid for its children. What a folder holds is the same kind of content the method already knows how to process. So I'll widen the parameter type from FileItemNode to DRARINIXTreeNode and let the method recurse into a deeper folder. The items the recursion returns replace the folder's children, and the folder itself goes into PartNodeList. Keeping the folder node, instead of spreading its items into the parent list, keeps the grouping the user made. A folder directly under the selected assembly takes the existing keep-as-is branch, like the other node types.

Edge cases are worth a look. Inside a folder, each item's parent is the folder, not a FileItemNode. The recursion therefore compares the folder's OriginalDataObject with the selected assembly's, and for non-folder items it casts the folder to FileItemNode to get the matrix. I need to check what ComputeCummulativeMatrix and that cast do when the parent is a folder, because the cast would probably come back null. Folders nested in folders recurse naturally. Clearing the folder's Nodes before adding the results back is needed because the collected nodes may be clones, not the originals. The same fix has to go into the second flattening routine, which has its own copy of FindAllPartNode.

Tests should flatten an assembly with a folder inside a sub-assembly that holds an entity and a reference plane. They should check that the folder survives and that its items carry the cumulative transform. One case should nest a folder inside a folder. Another should have a folder directly under the selected assembly, to confirm it is kept unchanged.